When a confirmation message is dismissed with the back key or by tapping outside it, the awaiting caller never gets an answer, because the returned task never completes and the flow hangs. Dismissing the dialog that way should count as Cancel and resolve to false, so callers always continue.

Right now the helper builds an AlertDialog and completes its TaskCompletionSource only from the positive button (true) and the negative button (false). It then calls builder.Show() on the UI thread via RunOnUiThread. A dialog is cancelable by default, so the back key or an outside tap dismisses it without either button handler running. That leaves tcs pending forever, and anything awaiting ShowMessage stalls.

The fix is to keep the AlertDialog that Show() returns and hook its CancelEvent to set false. I'm keeping the dialog cancelable rather than calling SetCancelable(false), because users expect back to close it. Cancel only fires on a true cancel, not after a button dismiss, so SetResult shouldn't be called twice. I should still confirm that, because a second SetResult would throw. The test should resolve IActivityIndicator, call ShowMessage, press back, and check that the task has completed with false and the about screen is visible again.